Limited-activity reward text shows item rewards as raw item codes, not readable names. Only the currencies (diamonds, beri, merit) get proper names. Players should see each item's real name. An item missing from the item table should still show its code instead of breaking.

Right now `rewardText` walks the reward entries and maps `code` to a display name. Only "gold", "copper" and "geste" get Chinese names. Anything else falls through to the code string itself, so every item reward reads like an internal id followed by "x" and the amount. The code already knows the currencies by hand. What it lacks is any lookup for items, and `HxDataManager.instance().getItemSO(code)` is probably the right source for item metadata.

I'll keep the currency checks first so those three codes never take their names from the item table. I'll fetch the item for every code, and for any other code read its "name" field through `Reflect.field`. If the lookup returns null, I'll fall back to the code, so a missing item still shows something. A test should pin down four things: currency names stay the same, a known item shows its name, an unknown code shows its raw code, and the amount formatting and the two-space separator are unchanged.